The shared timer-program and measurement-system enumerations now use different member names, so the weekly-plan copy logic no longer builds against them. Copying a plan between an on/off-style program and a temperature program must keep working, with the correct comfort threshold for metric and US customary plants.

The copy routine decides how to convert slices by comparing `destination.Mode` and `WeeklyPlan.Mode` against `eTimeProgMode.OnOff` and `eTimeProgMode.Absolute`. It also chooses between `k_comfort_si`/`k_reduced_si` and the US constants by testing `measurementSystem == eMeasurementSystem.SI`. Those member names are gone from the enumerations the project now uses. This is a rename, not a change in behaviour, so I map each old member to its counterpart: OnOff to `ComfortOrReduced`, Absolute to `TempRange`, and SI to `Metric`. Both branches keep the same direction and meaning. One turns comfort/reduced into temperature ids, and the other turns temperatures back into comfort/reduced using a threshold.

I am not adding a translation layer or keeping the old names as aliases. That would leave two vocabularies for the same modes. Related code is being moved to the new names in the same step, such as the program-type and quality-level checks and the explicit `Entities.eMeasurementSystem` qualification. Any stored or serialized mode values that depend on member names or numeric order still need a look. A test should copy a plan in each direction for both the metric and the US customary system. It should check that the reduced/comfort ids and the threshold come from the matching constant set.